The managed-side ABI interfaces for the user onboarding extension and its factory can't actually be handed out to native callers. Their projection vtable pointer is always zero, so a native host that receives a managed IUserOnboardingExtension or IUserOnboardingExtensionFactory gets a COM object with no usable vtable. Calls such as getting the extension's View, navigating, or creating an extension never reach the managed implementations. We need these interfaces exposed with a real vtable so native code can call into managed implementations, the same way the host interface is meant to work.

Right now both IUserOnboardingExtension and IUserOnboardingExtensionFactory declare AbiToProjectionVftablePtr as a static readonly nint initialized to default. The UnmanagedCallersOnly entry points are already written. For example, Do_Abi_Navigate_1 takes the thisPtr, an ExtensionNavigationAction and a target pointer, and Do_Abi_CreateExtension_0 takes a host pointer and returns a result through an out pointer. Nothing ever wires these entry points into a table, so anything that uses AbiToProjectionVftablePtr for a CCW gets a null vtable.

I'll replace the default initializer with an explicit static constructor on each interface. Each constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first slots and then writes the function pointers into the slots after the six IInspectable ones. For the extension, slot 6 is Do_Abi_get_View_0 and slot 7 is Do_Abi_Navigate_1, so the allocation is sizeof(IInspectable.Vftbl) plus two pointers. For the factory, slot 6 is Do_Abi_CreateExtension_0, with room for one pointer. I'm using a static constructor rather than a field initializer expression because the setup needs several unsafe writes in sequence, and it keeps the same shape as the IUserOnboardingHost interface that is getting the same treatment alongside this. Both constructors are marked unsafe because they take sizeof of structs and cast through function-pointer pointers.

Slot order is the main edge case. It has to match the WinRT metadata order of the interface methods, which the _0/_1 suffixes track: get_View comes before Navigate. The function-pointer casts have to match each callback's signature exactly, or the address-of will not compile. For Do_Abi_Navigate_1 that means passing the enum by value followed by nint. For Do_Abi_get_View_0 I use the nint* out-parameter form; I should confirm its declared signature elsewhere in the file matches. The vtable memory is never freed, which is fine for a per-type static table.

A test should pin down the interop round trip. A managed implementation of each interface, marshaled to native and called through its vtable, should reach the right callback: get_View returns the view, Navigate forwards both the action and the target, and CreateExtension returns a usable extension for the host passed in. It should also check that AbiToProjectionVftablePtr is nonzero after first access.